Two problems with withholding (retención) records. First, searching pending retentions by criterion fails: the query that lists the top matches for a company errors out instead of returning rows. That blocks users from finding retentions by code, description, supplier or date. Second, when a retention is updated with its series, number and authorization, the stored access key (claveacc) ends up holding the retention number rather than the authorization number. Documents then carry a wrong access key. Search should return results again, and the access key should hold the authorization value.

ObtenerTodosCriterio builds a SELECT over RetencionpTemp aliased as p. For each row it fetches the supplier name with a correlated subquery, and it filters on several columns plus a second correlated subquery against proveedor. The filtering subquery already correlates through p.codempresa and p.codproveedor. The one in the select list still refers to RetencionpTemp.codproveedor and RetencionpTemp.codempresa. In SQL Server, once a table in the FROM clause has an alias, the bare table name can no longer be used to qualify its columns. That reference fails to bind, so the whole statement errors and the search returns nothing.

The fix is to correlate that subquery through p, the same way the WHERE clause does. I could drop the alias and qualify everything with RetencionpTemp instead. But the filter subquery and the rest of the statement are written around p, so switching the one inconsistent reference is the smallest and most consistent change. The subquery still looks up proveedor without an alias of its own, which is fine because it is qualified by its own table name. The search text handling and the top-50 ordering by codRetencion descending stay as they are.

ActualizarRetencion writes codcorrelativo from serie, clears [status], and sets nroretencion from retencion. It also sets claveacc from retencion, then sets nroautorizacion from nroautorizacion. The access key is meant to match the authorization value, so claveacc should come from nroautorizacion, passed through Escapar like the other values. The WHERE clause on codRetencion and codempresa stays the same, and so does the later branch that runs when codempresa > -1. That branch probably updates related data and still needs a look to confirm it does not also copy the retention number into an access-key field elsewhere. Existing rows already saved with the wrong claveacc will not be corrected by this, which may call for a one-off data fix.

Tests should check three things. ObtenerTodosCriterio runs without a binding error, and it returns the supplier name in descripcionproveedor for a matching retention of the right company. A criterion that matches only the supplier name still finds the row. After ActualizarRetencion, claveacc equals the authorization string and nroretencion equals the retention string, including values containing a single quote.